The Munipay UI tests type only bare digits into the demographic and cost fields. Users often type values with thousands separators or a dollar sign, and the template is meant to read those as numbers. The tests should cover that input so that a regression in it gets caught.

Right now the Left and Right arrays feed plain digit strings into the six demographic rows: population, the 18+, 65+ and below-125%-of-poverty brackets, median home value and median household income. The Run2 edit passes "30000000" to FillCosts. None of the test input looks like what a user actually types, so the template's handling of separators and currency symbols is never exercised through the UI. I want to switch a couple of inputs to formatted text without touching anything else. The second-year median household income becomes "60,000", and the Run2 cost becomes "$30,000,000".

The numeric values stay the same, so every existing assertion that compares run results should still hold. That makes the test check that formatted input and plain input give the same outcome. I'll leave the other values bare, so plain and formatted entries mix in the same form. I'll add a comment by the arrays saying the separators are deliberate, so nobody "cleans them up" later. I still need to check that FillCosts and the Ui.Type path pass the text through unchanged and don't reject it first.